In FontSandbox, the local that holds the pending standard-output read is named `output`, but it is a task and not text. The `output.Result` read in the exit-code switch is easy to misread. The name should say it is a pending read so the probe logic is clearer to follow. Behaviour must not change.

The probe starts reading standard output and standard error asynchronously before it waits for the process. The task for stdout is stored in `output`, and the stderr task is thrown away. After `WaitForExit` with `Timeout`, the switch on `ExitCode` marks the font Usable only for exit 0 with non-blank trimmed output. Exit 0 or 1 otherwise means Rejected, and any other code means Failed. Because the variable is called `output`, the `.Result` access reads like a property of a string. That hides the fact that this line blocks on a task, which matters when reasoning about the timeout path.

I am only renaming it to `outputTask`, to match the other clarity renames happening alongside. I am not awaiting it or restructuring the method. That would change the blocking and timeout semantics, which is a separate concern. There is nothing new to test. The existing probe tests should pass unchanged.